When a room is saved, its text and solid handle lists are written into the entity's extension dictionary. Any text with a null Id, or any solid that gets skipped, leaves empty default entries at the end of the stored data. The stored handle data should contain only real entries, so what is written back stays clean and readable.

Right now the Texts block allocates xDataTexts with room.Texts.Count * 2 slots. It walks the enumerator and fills two slots per text through ++i, but only for texts whose Id is not null. The existing comment admits that skipped texts leave default TypedValue entries at the tail. The Solid block follows the same pattern: xDataSolid is filled via ++i under a condition and stored at full size. So whenever anything is skipped, the array stored under TextsHandle or SolidHandle ends with default entries. Code that reads this data back probably expects every entry to be a real handle, though I still need to check what the readers do with default values.

The smallest fix is to call Array.Resize(ref array, i + 1) after each loop, since i always points at the last filled index. Building a List and calling ToArray would also work, but resizing keeps the existing index logic untouched. If every item is skipped, i stays -1 and the array becomes empty, and that empty array is then stored. I also update the comment. A test should cover a room with one null-Id text and check that the stored array length equals twice the number of non-null texts, and should do the same for solids.